The separate Editor window opened from the studio has no place to show results. When I select code there and run Eval or Eval Print, the printed value and any error messages never appear in that window. I want the window to show both.

The Editor form holds a single EditorPane docked to fill the window and nothing else. The pane owns an OutputText and a MessageText box that Eval and Eval Print write into. Those boxes are never added to this form's controls, so whatever the pane writes there stays invisible. The fix is to place the pane's own boxes under the editor. That is simpler than giving the form new boxes and redirecting the pane's output, and it keeps one path for writing. The ordering is subtle. Both boxes get docked Bottom after the pane is added, and the comment must say why the pane still fills the remaining space.

The test opens the editor through miEditor_Click and finds the window's RichTextBoxes. It evaluates "6*7" with miEvalPrint_Click and waits for "42" in one box. The box that lacks it counts as the message box. Then an unbalanced "x = (1 +" through miEval_Click must put text in that message box. Because evaluation may run asynchronously, the checks poll with Until instead of asserting right away.